In the DBShiLian loader, the code that builds each item's fixed-reward list puts both fixed rewards through one local variable named `data1`. It is reassigned for the second reward, so the name is misleading. Anyone reading the code, or the comment about why a fresh object is needed, has to stop and check that the second reward is not being written into the first. The local should have a name that says what it holds. Behaviour must not change: the same rewards are kept in the same order, and the same type and zero-parameter filtering applies.

Right now `item.fixedRewardList` is cleared and then filled from two blocks of XML attributes, fixedreward1* and fixedreward2*. Each block creates a `DBRewardRuleItemData`. It casts the type to byte, adds a parameter to `paramList` only when that parameter is non-zero, and copies the gailv and text fields. The reward is appended only when `rewardData.type > 0`. Between the two blocks, the same local `data1` is given a new `ShiLianFixedRewardData`. The comment there says this is deliberate, because reusing the object would overwrite the first reward that is already in the list.

The trouble is only the name. `data1` suggests "reward number one", but the variable also carries reward two. I want the name to describe the role, not the position, so I'm renaming it `fixedReward`. The same kind of cleanup is happening elsewhere in the codebase, where vague locals such as `list`, `item` and `temp` become `rewards`, `rewardItem` and `icon`, so this fits that pass.

The code also suggests a different fix: split it into `data1` and `data2`, or pull out a helper that takes the index and returns a reward. Separate variables would make the reassignment comment unnecessary. But that changes structure in a pass that is meant to be purely a rename. A helper would need string building for the attribute names and a different way of assigning the `item.FixedrewardN*` fields, which is more than I want to touch here. I'll keep the single reused variable and the fresh allocation between the blocks. The comment stays too, reworded so it names `fixedReward`, since its warning about aliasing still applies exactly.

The edge cases stay as they are, and I'm noting them rather than fixing them. The byte cast still wraps values above 255; the comment already mentions 257 becoming 1. A type of 0 still drops the whole reward. Zero parameters are still skipped, so positions in `paramList` shift. The `if (x != 0)` checks here admit negative parameters, while the similar conversion in `LevelUpRewardTemplate` uses `> 0`. I won't bring them into line as part of a rename. The new allocation between blocks is the one thing that must survive: if it were lost, the second block would modify an object that is already in the list, and the second reward would overwrite the first.

Nothing outside this method should need to change, because the variable is local. I'll still search the method for any leftover `data1` reference below the second block, in case the method goes on to use it afterwards. Otherwise it won't compile, which would catch the miss anyway.

A test should load an XML element with both fixed rewards set and check that `fixedRewardList` holds two separate objects in order, each with its own type, parameters, gaiLv and text. It should also cover a row where reward one has type 0, expecting only reward two, and a row with parameters 0, 7, 9, expecting `[7, 9]`. The same results before and after the rename show that behaviour is unchanged.